The game controller keeps two public fields, compPlayer and obj_player, that always point at the same Player.Model. The duplicate is confusing and invites the two drifting apart. There should be one player reference, used everywhere the player's pulse or fade is controlled.

Scene setup currently assigns the freshly created Player.Model to both game.compPlayer and game.obj_player in one chained assignment. It then uses obj_player to add the SpriteRenderer and Player_C and to grab playerTransf. Inside the controller, the false-winning coroutine, the win path and WaitForEnding call StopPulsing, ResumePulsing and Fade through obj_player. Nothing else is stored under compPlayer, which suggests it is the name the rest of the code expects. Because the two names are aliases, dropping one changes no behaviour.

I keep compPlayer because it matches the comp prefix convention the controller already uses, as in compAudio. I remove the obj_player field and point the setup code and those controller call sites at compPlayer. Other scripts or inspector wiring may still read obj_player, so I will search the project before deleting the field. A smoke test should show the player pulsing stops and resumes during a false win and fades at the end.